Fault codes are not written consistently across the shell. Whatever lists or records a fault should write its code the way the vehicle's protocol names it. For J1708 that is PID or SID plus FMI, and for other protocols it is SPN plus FMI. When repair information has its own trouble code for the fault, that code should be used instead. This keeps displayed and stored codes the same everywhere.

The service interface in this file exposes fault selection and repair-connect component selection, but nothing in it says how a fault becomes a code string. The companion service is gaining GetLookupItemForFault, which returns a RepairConnectDiagnosticTroubleCode, or null while not signed in or when no system matches. So callers need one place that decides between that lookup's Code and a protocol-based code. I'm adding CreateFormat(IXvdsVehicleProtocol) to the interface, plus a small FaultFormat class that captures the J1708 check once per protocol rather than comparing the protocol name on every fault.

Edge cases are a null protocol, which falls back to SPN/FMI, and a lookup item that is null or has an empty Code, which also falls back. For J1708, IsPid picks the "PID" or "SID" label, and Id and Fmi supply the numbers. The implementing service and the view models that build codes still need updating to use this. Tests should check three things: a J1708 PID and a J1708 SID, a non-J1708 SPN/FMI, and that a non-empty lookup code wins.